The local holding the FPS report parameters in MetricsManager's pickup metrics method is called `eventParams2`. The name says only that it is the second dictionary, not what it holds. It should get a descriptive name that marks it as the FPS event's parameters, distinct from `eventParams` used for the pickup event. Behaviour and logged data must stay exactly the same.

In this method I build `eventParams` for the "Pickup At Level" event. Then a second dictionary, `eventParams2`, gets an "FPS" entry: `PerformanceManager.Singleton.AverageFPS` rounded with `Mathf.RoundToInt`. It also gets an "FPS Tier" entry: "High" above 28, "Medium" above 20, "Low" above 15, otherwise "Horrible". It is sent with `FlurryAndroid.logEvent` under "FPS on " plus `Application.loadedLevelName`. The numeric suffix is the only thing separating it from `eventParams`. I'm doing the same kind of cleanup elsewhere, such as `levelOneText`/`levelTwoText` becoming `titleText`/`descText` in FirehouseMainRoomRegion and `progressCharacters` becoming `progress` in MissionManager.

I'll rename it to `fpsEventParams` at every use: the declaration, the first Add, the four tier branches, and the logEvent call. I'm not pulling the FPS logging into its own method or reshaping the tier ladder. That would widen a naming fix into a structural change, and I want this to stay a pure rename. The variable is local, so nothing outside the method can depend on it. The compiler will catch any reference I miss. No test should see a difference: event names, keys, tier thresholds and values all stay the same. At most, a check could confirm the FPS event still logs identical parameters.